Several test classes each carry their own private copy of the same helper that cuts a run's output into its separate `world` dumps. Other tests skip the helper and slice the output by hand with LastIndexOf on "Level: ". The result is duplicated, inconsistent code, and each slicing approach gives a slightly different string shape. The run result object should offer these world dumps directly, in order, so every test gets them the same way. Tests that check the last dump should read it from that shared source.

At the moment the rules-tab tests and the MeTests class each define a private static `Worlds(StartRun run)`. Both bodies are the same: split `run.Output` on "\nLevel: ", skip the first piece, and return an array. The GamesTests class has no such helper. It takes the last dump either with `Substring(LastIndexOf("\nLevel: ") + 1)`, which keeps the "Level: " prefix, or with `LastIndexOf("Level: ")` and no newline. So there are three ways of doing one job, and the strings they give back differ.

The cause is that `StartRun` gives tests `Output` and `Lines(marker)` but has nothing that knows about world dumps, so each test file has rebuilt the split itself. `StartRun` is the natural home for this. It already holds small parsing helpers over `Output`, such as `Lines` and `Control`. I'll add a read-only `Worlds` property there with the same split-and-skip logic. Its doc comment will say that each entry begins just after its "Level: ".

I could move the static helper into a shared test-utility class and leave the call sites alone. A property on the run object reads better, though (`run.Worlds[0]`), and it sits beside `Lines`, which follows the same pattern. It is recomputed on every access, which is fine at test sizes. Caching isn't worth the extra state.

The main edge case is the prefix. Splitting on "\nLevel: " drops the "Level: " text, so each entry starts with the level name. The GamesTests assertion that uses StartsWith has to change from "Level: {level}  debugLevel: -" to "{level}  debugLevel: -". The other GamesTests site passed the tail of the output starting at "Level: " into `Player(...)`. Moving it to `Worlds[^1]` only loses the prefix, which `Player` probably doesn't depend on, since it searches for a player line. I'll check that. There is one more subtle point. One of the old GamesTests slicings matched the last "Level: " anywhere in the output, while the split needs a newline before it. A dump at the very start of the output with no newline in front would not be counted. The existing helpers already relied on the newline form in the rules and Me tests, so output presumably always has text before the first dump. Still worth keeping in mind.

The work at the call sites is mechanical. In the rules-tab file I delete the private helper and replace `Worlds(run)` with `run.Worlds`. In `TheTokenMachineRunsDownAtTheConfiguredSpeed`, where `Worlds(...)` wraps the `StartRun.Go(...)` call, it becomes `StartRun.Go(...).Worlds`. The MeTests file gets the same treatment, including removing its doc comment on the old helper. `Line`, `Count` and `Num` stay as local helpers, because they work on strings, not on the run.

For tests, the existing assertions are the check. They index dumps by position and look for specific content, so any off-by-one in the split or a wrong ordering would fail them at once. The GamesTests cases that now use `Worlds[^1]` check that the last element is the last dump. The StartsWith assertion checks the exact shape at the start of the last entry, so the "begins after Level: " contract gets checked directly rather than assumed.